The enemy-tank level-up code passes `TotalSpeed` through explicit `(float)` casts when it sets the new tank's speed and raises all enemies' speed. These casts add noise without changing anything. The same level-up behaviour should remain, written more readably, matching the cast cleanup in other scripts.

In `ManageActiveTankEnemy`, when a spawn succeeds and the level goes up, the code calls `setspeedAuto(0.5f * (float)TotalSpeed, 1f * (float)TotalSpeed, 0.05f, 0.05f)` on the new tank's `GridMove` and then `UpdateSpeedAllEnemy((float)TotalSpeed + 1f)`. Each expression already mixes `TotalSpeed` with a float literal. If `TotalSpeed` is a float or an int, the result is a float without the casts, so the values passed stay the same. I will drop the casts here rather than change the field's type.

One edge case needs checking. If `TotalSpeed` is declared as a double, removing the cast leaves a double argument. That would no longer compile against float parameters, so I need to check its declaration and the signatures of `setspeedAuto` and `UpdateSpeedAllEnemy`. Nothing else in this file needs to change. A test should confirm that, after a level-up, the spawned tank and the other enemies get the same speed values as before.